The user-defined-type conversion code fills DataTable rows using an extension-style null-to-DBNull helper that lives outside the shared utility class. The DBNull conversion should go through the common UdtCommonUtility helpers so there is one place for it, and the rows must keep the same values.

When this converter builds each row of dtTemp, it sets TYPE_BETSU_FLG and SHIAGE_HEYA_NO by calling GetDbNullValue as an extension method on the field values. I want these to become explicit static calls, UdtCommonUtility.GetDbNullValue(value). UdtCommonUtility is a plain, non-static public class. Because of that it cannot declare extension methods, so keeping the extension form would mean either a separate static helper class or changing UdtCommonUtility to static. Making it static could probably break other callers. I am marking it partial so the GetDbNullValue overloads can live in their own file next to the existing nullable-conversion helpers.

The behaviour must stay the same. A null field becomes DBNull.Value, and a non-null field is stored as it is. The overloads have to cover whatever types TYPE_BETSU_FLG and SHIAGE_HEYA_NO have, or the compiler may bind the call to the wrong overload. Other UDT converters probably use the same extension calls and need a look. A test should build rows with null and non-null values and check both cases.